The `<>c__DisplayClass93_0` closure nested in `Monster121002NormalActionGroup` is declared but never bound to its native class. Its field and method handles stay empty. Calling the `<ShootMissileMKII>` callbacks therefore has nothing valid to invoke. A native instance of the closure also cannot be wrapped, because the type has no pointer constructor.

The file should also compile cleanly: its runtime-invoke calls currently pass the argument buffer with the wrong pointer type.

The closure should behave like the other closure bindings, so the MKII missile attack works when driven from managed code.

The nested closure class `__c__DisplayClass93_0` declares static readonly handles for its captured fields: `bullet`, `endPos`, `<>4__this`, `dir2` and `targetRandomDistance`. It also declares handles for its constructor and for the four `<ShootMissileMKII>` lambdas. Nothing ever assigns any of them, so all of them stay at `IntPtr.Zero`. The allocating constructor and the `b__3`/`b__4` wrappers then hand zero handles to the runtime.

The type has no `(IntPtr pointer)` constructor either. The interop layer needs one to wrap a native closure object it receives back. As things stand, such an object can't be turned into this proxy at all.

Separately, both invoke sites pass `ptr` straight to `IL2CPP.il2cpp_runtime_invoke`. That function wants a `void**` argument array, and `ptr` is probably typed as a pointer to `IntPtr`, so these calls need an explicit `(void**)` cast to compile. The `Il2CppInterop.Common.XrefScans` import is unused here and can go.

I'll add a static constructor that resolves the class as a nested type of the outer class. I get the outer pointer from `Il2CppClassPointerStore<Monster121002NormalActionGroup>.NativeClassPtr` and call `IL2CPP.GetIl2CppNestedType` with the exact native name `"<>c__DisplayClass93_0"`.

I considered looking the class up by assembly and namespace instead, the way a static top-level class like `CommonSkillUtility` is located. Going through the outer class is simpler, though. It also reuses whatever resolution the outer type already performed, since reading its pointer store should trigger its type initialisation first. After that I call `il2cpp_runtime_class_init` and keep the class pointer in a local. I then look up each field with `GetIl2CppField` and each method with `GetIl2CppMethod`, matching by native name, return type and parameter type names.

I'm resolving by name rather than through any scanning approach because the names are stable and readable here. I'm also resolving everything eagerly in the type initializer instead of lazily at each call. That matches how the readonly handle fields are meant to be filled, and it keeps the invoke paths free of lookups.

Several details need care:
- **Captured `this` field.** It has to be looked up as `"<>4__this"`, with the angle brackets. A mangled spelling would silently return a null handle.
- **`b__3` and `b__4`.** Both take (`GameObject`, `BulletFactory`) and return `Void`, so nothing in the signature tells them apart. Only the method name distinguishes them, and the comments already warn that the two handles must not be swapped.
- **`b__1` and `b__2`.** Each takes a `Single` and returns `Vector3` or `Quaternion` respectively.
- **Constructor.** It is `.ctor` returning `Void` with no parameters.

If any lookup comes back zero, the failure only shows up at invoke time. That is why verifying the handles matters.

The pointer constructor just forwards to the base constructor. Other closure classes seem to be getting the same treatment: `Monster1209NormalActionGroup`'s `__c__DisplayClass73_0`, and the `CommonSkillUtility` closures. I'll keep this one consistent with them. Whether other partial pieces of this closure still expect handles that nobody assigns needs a separate look.

A test should check these points:
- After type initialisation, the class pointer is non-zero.
- Every field and method handle is non-zero.
- The `b__3` and `b__4` handles differ from each other.
- Wrapping an existing native pointer through the new constructor yields an object whose `Pointer` is that same address.
- Allocating a closure, setting `bullet`, `endPos`, `dir2` and `targetRandomDistance`, then calling `_ShootMissileMKII_b__3` with a game object and factory completes without `RaiseExceptionIfNecessary` throwing.